The end-of-game handling in the bowling scoring code sets isFirstBall to false twice when a tenth-frame second ball misses: once in that branch and again in the general end-of-game step. I want one place to own this rule, with unchanged behaviour and a clearer comment.

Today, when the second ball is not a spare and frameNumber is 9, the branch sets isEndGame to true and also sets isFirstBall to false. Its comment explains that this keeps the frame's second ball visible in the table. After the frame logic ends, a separate check sets isFirstBall to false whenever isEndGame is true. So the explicit assignment in the frameNumber == 9 branch repeats work the later check already does. The strike bonus-ball path (frameNumber == 10 with a strike) already relies only on that later check.

I will drop the duplicate assignment and its comment text. I will move the explanation to the isEndGame check, so the comment there says why isFirstBall becomes false: the game's last ball has no partner ball, and the table must still show it. This is only safe if nothing between the two spots clears isEndGame or reads isFirstBall. Those few lines probably do neither, but I will check them. A test should pin down that a miss on the second ball of frame index 9 ends the game, leaves isFirstBall false, and still shows that ball in the table. It should also check the strike bonus-ball ending.